The window-management code sits in a namespace called `Hcit`, and its name says nothing about what it does. Callers throughout the app, including the tray menu's five bulk commands, reach `WindowManager` through that unclear name. The namespace should get a descriptive name so the code is easier to read and to navigate. Behaviour must not change.

In the tray UI file, the class imports `Hcit` and calls `Hcit.WindowManager` by its full name in five click handlers. Those handlers are untop all, unshrink all, minimize all, minimize shrunk, and minimize PiP. Each one calls a single static method and keeps no state. The other affected code follows the same pattern: hotkey dispatch, the exclusion settings, the anchor tips page and the monitor registry all reference `Hcit.WindowManager` directly.

I am renaming the namespace to `WindowManagement` and updating every reference. I could drop the qualifier and rely on the `using`, but I am keeping the full name so each call stays explicit and any name clash stays avoided. That also keeps this a pure rename. The same cleanup touches `Usy` (becoming `ActionQueue`) and the monitor registry's namespace, so the `using` lines in those files need fixing too. Nothing is in scope for the tray file beyond that. The test is that the solution builds with no `Hcit` references left anywhere and that each tray command still calls the same method as before.